The headless player tests cover the programme's inspector and relationships but never open the task timeline (Gantt) window, so nothing checks it end to end. We want a test that loads a project with a programme and confirms three things. The Gantt lists the programme's tasks, with "Phase 1" first. Narrowing the scrollbar's handles to part of the project's span makes the timeline show exactly that part. Dragging across the creation track in edit mode creates a "New Task" within the visible span and sends it to the server after the programme's creation. Regressions in this window currently go unnoticed.

The test class already builds a project with a programme through ProjectWithProgramme and drives the inspector and relationships views. The headless player's hand-built canvas has no task timeline window, though, so nothing in the Gantt can be resolved or exercised. The player setup has to install it on its own object, as its prefab does. That means adding TimelineInstaller and TaskTimelineInstaller through InstallOnAwake, plus the scrollbar, filter settings, popup, label and bar recycling lists, creation track and mode toggles, and filling the placeholders. TaskTimelineRowsController has to construct cleanly under that injection: its rows dictionary gets initialised at declaration, and a constructor subscribes what Dispose removes and lays out the rows for the current mode. The theme colour sheets probably also need their OnValidate run so that every colour key the new views ask for exists.

For the first assertion I read the active TaskTimelineLabelView instances with a non-negative CurrentRow, ordered by row, and wait until the first one reads "Phase 1". If that wait fails, the message lists the names of the rows' labels, which should make a failure diagnosable. For the zoom, I could drag the scrollbar handles with pointer events, but SetTargetBounds(0.25–0.75) is the path the handles end in. The check compares the creation track's TimeSpanView start and finish with the project range Lerp'd at 0.25 and 0.75. That pins the exact mapping from scrollbar fraction to dates, with no tolerance.

The creation drag is a real pointer sequence on TaskCreationTrack: down at a quarter of its world rect, drag to half, up at half, all at mid-height. The test first switches on EditTasksToggle and asserts that the track is active in the hierarchy, because the track only takes input in edit mode. I don't pin exact dates for the new task. Snapping to whole days and pixel rounding make that brittle. Instead I assert that the task starts no earlier than the visible start and finishes no later than the visible finish plus one day, which leaves room for the finish rounding up to the next day.

Last, I wait for a task named "New Task" to appear in IncludedTasks. Then I assert that the server received exactly two "new" requests: first the programme's creation, then the task's. That catches both a missing send and a duplicate.